The project validator only recognises the project number folder and builds relative paths when a path uses backslashes. Paths with forward slashes (mixed or Unix-style) are treated as if the folder were missing. Paths should be handled the same whichever separator they use.

Three places split a path on the backslash character alone. These are the method that turns a full file name into a path relative to the project number folder, the method that sets the project number from ProjectFile, and the method that returns the position of the project number folder (or -1). If a path contains forward slashes, each of those stretches stays a single segment. The project number folder is then never matched, so the relative path falls back to the project number followed by the file name, and the position check returns -1. Splitting on both '\\' and '/' fixes all three without touching the logic that walks the arrays.

I prefer this to normalising each string first. The callers still see the original text, and the change stays minimal. A doubled separator such as "a//b" yields an empty segment. Any index-based logic should tolerate that, though I'll check. Tests should cover forward-slash, backslash and mixed paths, and confirm that all three give the same folder position and relative name. Other code that splits on backslash probably needs the same change.